When pending ER infusions for a visit are loaded, the "given by" column is not reliably tied to whether an infusion has actually started. An infusion that has not started should show no giver, and a started one should show the nurse who started it. That way the pending list does not suggest a fluid was given when it wasn't.

The test saves two infusions for the visit. One has not started. The other is started with GivenBY and UserCode set to "TNU1". It then calls LoadGivenERInfusion with "Y" and checks the pending rows. The fluid names come back in the order "I-not-started,I-started". The GIVENBY check is loose, though: it removes every "TNU1" and expects only ",". So the not-started row could carry "TNU1", the started row could be blank, or both could hold it, and the test would still pass. That looseness probably hides a fault: the not-started row picks up a giver, or the started row loses its own. The save path or the pending query needs a look to find out which.

I want the test to state the exact result. That means an empty GIVENBY on the first row and "TNU1" on the second, in the same order the FluidName check already fixes. Only tightening the assertion fails while the fault remains, so the production side has to change with it. GivenBY should be stored or selected only for infusions with a start time. The checks that StartTime is blank on row 0 and EndTime is blank on row 1 stay as they are and still have to hold.